The status bar drawing code uses bare numbers where the project already has meanings for them. The master-mix stream is fetched as stream 4, and the dB scale ticks are placed with a hard-coded 10 px per dB starting at -40 dB, so they match the level meter only by coincidence. There are also leftover casts that do nothing. I want these tied to the shared stem and meter definitions, so a change to either carries through here. The drawn output must not change.

Today the status bar waveform path reads the master mix with `waveMixerStream16_32.GetStream(4)`. Index 4 is the "all" stem: elsewhere the mixer's `Mix[4]` carries the full volume when no stems are split out. The dB ruler places each tick at `10 * (db - -40)`, which repeats the meter's scale as its own literals. The comment gives the result: -12 dB at x=280, 0 dB at x=400. Both `SetPixelClamp` calls also cast `iy` to int. That cast is probably redundant because `iy` is already an int, but I should confirm its declaration. If it isn't an int, dropping the cast will fail to compile rather than change behaviour quietly.

I'll use `(int)StemIds.All` for the stream index. That matches how the mixer code names its `Mix` slots, so both sides agree on which stream is the master. For the ruler, I'll build x from the level meter's own scale, `LevelMeterElement.PixelsPerDecibel` and `LevelMeterElement.MinDecibelInt`. Defining fresh local constants would only give a second copy that can drift from the meter. Those two values must equal 10 and -40 exactly, or every tick moves. They must also be integer, because x is an int. The label offsets (x - 20, x - 9, x - 13) and the 0 dB special case stay as they are.

Nothing here should change behaviour. The matching mixer code in the other file should move to the same enum in the same pass, so there are no literal indices left around `Mix`. A check should pin down two things. The ruler ticks must still land at x=280 for -12 dB and x=400 for 0 dB. The status bar waveform must still come from the master stream and not from a single stem.